The shared entity-state flags only cover Added, Deleted and Modified. There is no way to mark an entity as untouched, finished, or updated. The sequencing and numbering services also lack a dedicated contract for the application's context. Both are needed so services can track entity lifecycle and receive the right context.

Today the state enum in Dalrozo.Data holds Added (0b_0100), Deleted (0b_1000) and Modified (0b_10000). The low bits 1 and 2 stay unused because System.Data.Entity.EntityState gives them to Detached and Unchanged, so values can be compared or mapped against EF's states. I need three more states: None, Finish and Updated. Reusing 1 or 2 would collide with EF's meanings. So I give them the next free bits, 32, 64 and 128, and document why 1 and 2 stay free. Because these are single bits, the values can be combined as flags. A test should pin the numeric values and check they don't overlap with EF's Detached and Unchanged.

The sequencing and numbering services also need a type for "the application's context" that is distinct from a generic IDbContext. The simplest step is an empty marker interface, IDalrozoDbContext, deriving from IDbContext. Services can then depend on it without any new members, and the concrete context probably still has to be made to implement it. Service registrations elsewhere likely need checking too.